When a projectile set to destroy itself on impact hits something, its impact sound is cut off or never heard, because the sound plays on the projectile's own audio source, which is destroyed that same frame. The sound should be heard in full at the point of impact, whether the projectile hits an actor or a non-actor surface. Projectiles that are not destroyed on impact should behave as they do now.

Today, in both the actor-hit path and the non-actor-hit path, DamageOnImpact sets audioSource.clip to soundEffect or soundEffectNonActor and calls audioSource.Play(). When destroyOnImpact is true, the GameObject carrying that source is gone in the same frame, so playback stops almost at once. My plan is to branch on destroyOnImpact. When it is true, I call AudioSource.PlayClipAtPoint with the clip, myTransform.position and audioSource.volume. That plays the sound on a temporary object that outlives the projectile. When it is false, I keep the existing Play() call. I keep the clip assignment and the existing null checks as they are.

The trade-off is that PlayClipAtPoint only carries over volume from the projectile's source. Other source settings, such as pitch, mixer routing or spatial settings, are probably lost, and I accept that for now. I should also apply the same branch in the other projectile scripts that share this pattern, including the grenade. The tests should check that, after a destroy-on-impact bullet or grenade is gone, some AudioSource is still playing its impact clip.